When a city line design cannot be drawn, for example a design number with no layer art behind it, the cities wallpaper creator does not fail the way the other creators do. It should answer null, leave no wallpaper file behind, and log the cause, so that callers can handle every creator the same way.

In the Backdrop code, the drawing step catches any exception, hands it to Logger.LogException, and then carries on. The error is recorded, but the caller never learns that drawing failed. CitiesWallpaperClient.Create probably goes on as if it succeeded. That is unlike the other failure path the tests already cover, where bad color options give a null response, no StupWallpaper.png, and a log entry. The simplest fix is to keep the logging and rethrow, so the failure reaches the client's own handling. That handling probably logs again and returns null. I could instead have the drawing method return a success flag, but that changes its signature and every caller for no gain. With a rethrow, the exception may be logged twice, which I need to check in the client.

To test this, I can ask for CitiesTypes.CityLine with design 4. City lines have designs 1 to 3, so the layer art is missing and loading it should raise FileNotFoundException. The test should check three things: the response is null, StupWallpaper.png does not exist, and Log.txt contains "FileNotFoundException". The last check pins the real cause, not just any failure.